The local variable that holds the loaded user group members is misspelled as `foreign_items_ugmebmrs`, so the member-loading branch is harder to read and search than its sibling branches. It should be spelled correctly and consistently, with no change to behaviour.

In the dependents-loading routine, the branch guarded by `EntitySetType.UserGroupMember` calls `_QueryLowerUserGroupMembers(cntx, entity, null, true)` and materializes the result with `ToArray()`. It iterates those items with a `UserGroupMemberRepo`, loading depend-ons with `UserGroup` added to the excluded sets and dependents with the original excluded sets. Finally it assigns the array to `entity.ChangedUserGroupMembers`. The array is held in a variable with the scrambled name `foreign_items_ugmebmrs`. That typo makes the code awkward to grep and at odds with the `ugmbr_repo` name next to it.

I am renaming it to `foreign_items_ugmembers` at its declaration, in the `foreach`, and in the assignment. It is a local, so nothing outside this block refers to it and no other file needs to change. The queries, exclusions and assignment stay exactly as they are. A compile plus the existing load tests is enough; no new test is needed for a rename.